Copying one Box-Muller noisemap into another does not work as expected: the copy only accepts a uniform Random noisemap, so the Box-Muller source's standard deviation is never carried over. Copying from another Box-Muller noisemap should give a copy with the same seed and standard deviation.

Today the noisemap's Copy takes a Random noisemap and passes it up as its BRandom base. It then hands that source's NoiseGenerator to this map's Box-Muller generator through the generator's BRandom Copy. That generator Copy is virtual, and the BoxMuller generator overrides it to take the seed and restart its stream. It reads StandardDeviation only when the source is also a BoxMuller generator. With a Random source that test always fails, so the standard deviation keeps its old value. Because the parameter type is Random, a Box-Muller noisemap cannot be passed in at all.

I am changing the parameter to BoxMuller and leaving the body as it is. Calling through the BRandom cast still reaches the override, which now sees a BoxMuller source and copies the standard deviation. Any caller that passes a Random noisemap will no longer compile and needs a look. The doc comment also needs rewriting.

A test should set a non-default seed and standard deviation on one map and copy it into another. It should then check that both properties match and that GetValue returns the same sequence from both.